The band tool draws both white and black bands, but its width setting and the routine that paints it are still named as if every band were black. This misleads anyone reading or extending the code, because the white-band mode uses the same width and painting path. Rename the band width and band-painting API to something color-neutral. The "帯幅" option and what gets drawn must not change.

The canvas exposes a BlackBandWidth property with a default of 20. While the user drags in band mode, the preview converts that width to control pixels at the current zoom. For DrawMode.BandWhite the preview pen is translucent white, otherwise translucent black. On release the canvas pushes an undo step, picks Color.White or Color.Black from the same mode check, and calls MosaicEngine.ApplyBlackBand with BlackBandWidth and that color. So the engine routine is already color-agnostic. Only the names say "black", and its doc comment says so too.

I'm choosing a plain rename, BandWidth and ApplyBand, over keeping the old names as aliases. Everything that uses them is in this project. I also don't want two names for one setting. The same rename has to reach the options panel's "帯幅" numeric binding, the engine method and its summary comment, and the preview comment that refers to the apply routine. Before finishing I still need to search the rest of the project for any other reference to the old names, including any settings persistence that might store the property by name. Behavior does not change. A test should confirm that white and black bands still render at the configured width, and that changing "帯幅" updates BandWidth.